During a run, the left and right tap buttons on the game screen do nothing when pressed or tapped. Only the drag button is hooked up, so players who tap a side of the screen get no response. Both side buttons should respond to a press and to a tap in the same way as the rest of the game input. The same screen code also still uses an old hero "die" state id and an old UI layer value. These probably no longer match the project's current state and layer enums, so it needs to build and behave correctly against them again.

Right now MainUi's setup connects only `dianjiTuohuaiBtn` on the game panel, through its `onDrag` and `onEndDrag` delegates. `gameInfo.dianjiLeftBtn` and `dianjiRightBtn` exist on `MainUiGameInfo` and are set in the scene, but no listener is ever attached to them, so pointer events on them go nowhere. `UIEventListener.GetPointer` adds the component when it is missing and otherwise returns the existing one, and `GetDrag` just calls `GetPointer`. That means I can register `onDown` and `onClick` on each side button the same way the drag button is registered. Because the registration assigns with `=` rather than `+=`, it replaces any earlier handler, which is fine in this one-time setup. Both sides route to the same `OnGameDownBtn` and `OnGameClickBtn`. I still need to confirm those handlers match the `VoidDelegate1` signature and tell left from right by the `go` argument. A separate handler per side would duplicate logic that probably already keys off the object.

The drink-state check in `DrunkUpdate`'s caller compares the hero's state with `StateID.Die`, and the effect spawn sets its layer with `SplayerLayer.EUILAYER`. I'm moving these to `(int)EStateTypeV3.DIE` and `SpriteLayerEnum.UI`. `IsCurrStateID` probably takes an int now, which is why the cast is needed. `GameUtils.SetLayer(GameObject, int)` casts back to `SpriteLayerEnum` and recurses into children, so the effect's whole hierarchy lands on the UI layer.

One edge case is that `onClick` only fires when the pointer is released over the same object, so a press that slides off triggers `onDown` without `onClick`. The handlers must tolerate that. Tests should use the harness commands `press` and `click` on each side button and check that the expected reaction happens. They should also confirm that the drink state is not set while the hero is dead, and that the spawned effect and its children end up on the UI layer.